The TeSysT device tests duplicate the frame-style startup of a DTM (Environment, InitNew, Config), plus their own device-type and user-info XML constants, that the shared test helpers already use for TeSysU. Tests should be able to start any kernel the same way, with no copy-pasted setup.

Right now StartNew in DtmTests builds a TeSysUDtmKernel, calls InitNew, then Environment with "TeSysU_1", InitNew with DEVICE_TYPE, and Config with USER_INFO. It asserts after each call except the first InitNew. TeSysTDeviceTests repeats that sequence inline for TeSysTDtmKernel. It keeps its own DEVICE_TYPE and USER_INFO constants, which differ only in the version name. I want one generic Start<T> that takes the kernel, a name and the frame, constrained to DtmWrapper so every kernel qualifies. StartNew can then call it for TeSysU.

For the device type I derive the XML from the TeSysU constant by replacing "TeSysU" with the given name, so one template serves every device. This depends on "TeSysU" appearing in DEVICE_TYPE only where the name belongs, and that needs checking. The TeSysT test then calls DtmTests.Start and drops its two constants, since Start uses the DEVICE_TYPE and USER_INFO of DtmTests. The existing expert-mode test should still pass and serves as the check.